The ExecutionContext interface uses placeholder parameter names such as p0, p1 and p2, which say nothing about what each argument means. This makes the Run overloads hard to tell apart for implementers and callers. The wanted outcome is meaningful parameter names throughout, with behaviour unchanged.

ExecutionContext declares Execute, Resolve, two Run overloads, RunScript, TryRun and Reset, and every parameter is named p0, p1 or p2. The List<StaticVariable> argument recurs in most of them with no hint that it is the variable scope. The string pair in Run and RunScript is ambiguous, and so is the array passed to Reset. I am renaming the parameters to action, scope, text, parameters, key, value, script and keys. Types, order and the existing doc comments stay as they are. ICommandHandler and VariableCommandMatcher get the same treatment, using action/session and phrase/command, so the naming is consistent.

Renaming only, rather than reshaping the overloads, keeps every implementer and call site compiling. C# parameter names do not have to match between an interface and its implementations. The one thing that can break is a caller using named arguments such as p1:, so I still need to search for those. Implementing classes should probably adopt the same names. No behaviour changes, so a build passing plus the existing tests is enough.